When a fun duel starts, the player leaves the Main page and the stamina bar is destroyed. The stamina manager outlives it and keeps calling the bar when SP or the countdown changes. This touches a dead object and logs errors. Only live bars should hear stamina updates.

SpBar subscribes refreshSP and refreshSpTime to SpManager's spRefresh and spTimeRefresh events and never unsubscribes. SpManager is a persistent singleton, so it keeps the delegates after the bar's GameObject goes away. Starting a fun duel through FunPatternPageCtrl.go() spends a point of stamina and navigates away from Main. The manager then refreshes SP and the timer into a destroyed bar. That probably raises missing-reference errors and writes text onto a dead component. I could guard each handler with a null check, but that leaves stale delegates piling up in the manager on every visit to Main. Removing both listeners in OnDestroy cleans up at the source. I still need to check whether calling SpManager.getInstance() during shutdown could create a fresh manager.

The existing test gets a follow-on step. It opens the fun pattern page, presses go, and runs the loop. Then it asserts that the bar compares equal to null and SP has dropped to 29. It also checks that txtTime.text stayed empty, so the countdown never reached the destroyed bar, and that Isolated.NoErrors() still passes.